In the matrix key editor, there is no way to pick from the available I/O pins and put one onto the selected row or column. Users want a list of offered pins where clicking a pin assigns it. Pins that cannot currently be used should show as disabled, and the list must stay in sync as cells are added.

This view-model file already has event-args types carrying a `MatrixPinHeaderCell`, but there is nothing that models a pin waiting to be placed. I am adding an `AddCellEventArgs` so the matrix can signal that a new header cell was created. Alongside it I am adding an `AvailableItem`, a `ViewModelBase` that wraps an `IoPin`. It has a settable `ClickCommand` the owner wires up, and an `Enabled` flag that raises `PropertyChanged` only when the value actually changes. I am not binding the UI straight to raw `IoPin`s, because there would be nowhere to keep the per-item enabled state or the command.

The owning view model probably needs to find an item by pin, for example to disable it once it is used. So `Equals` compares the pins and also accepts a bare `IoPin`, and `GetHashCode` uses the pin. That does not mean `Contains` or `IndexOf` on a list of items can take a pin directly, since those methods take an `AvailableItem`. This equality is asymmetric, though: comparing a pin to an item likely returns false. Tests should check that two items with the same pin are equal and hash alike, that an item equals its pin, and that `Enabled` notifies only on a real change. The owner, the command wiring and the XAML list also need updating.